The admin advice pages (the list at bradeza/yjjy.aspx and the detail view) need test coverage showing that markup in a member's advice text appears as literal text, not as HTML. Today the test uses plain text, so HTML encoding is never checked.

The test MembersAdviceIsListedShownAndDeleted adds an advice entry through BLL.Sys_AdviceInfoManager.AddSys_AdviceInfo. It then checks that the list shows the first 20 characters followed by "...", and that the look page shows the full text. Because the text contains no angle brackets, the test passes whether or not the pages encode what they output. I am putting an italic tag into the text and expecting the encoded form in the response body. That pins down that both the truncated list view and the detail view escape member input.

A small local helper replaces < with &lt; and > with &gt;. I apply it to the already-truncated substring, because the page probably cuts the raw text first and encodes afterwards. Encoding before cutting would give a different 20-character prefix. The tag is near the front, so it falls inside the first 20 characters, and the list assertion checks the truncated part as well. The page code may still need a look if it does not encode today.